Cars driving in the forward direction slow down to match the car ahead even when that car is far away. A driver should only slow down when the next car is actually within the following gap. Otherwise traffic crawls for no reason, so this needs fixing.

For cars that are not going the opposite way, the proximity test checks whether carBot's z plus deltaLength is past nextCarBot's z, or whether carBot's z minus deltaLength is before it. deltaLength is half of each car's length plus 2. Because the two halves are joined with an OR, the test is true for almost any pair of positions. Whenever the next car is ahead, the second half holds. So setMaxSpeed ends up capping the speed at the smaller of nextCarBot.SpeedKMH minus 5 and 120, and changedSpeed is set, no matter how far apart the cars are. What is meant is a window check: the next car's z has to fall strictly between carBot's z minus deltaLength and carBot's z plus deltaLength.

The fix is to join the two halves with AND. Both bounds stay strict, so a car exactly deltaLength away does not count. I'm not rewriting this as an absolute-distance check, because the two-sided form already says the same thing. The opposite-direction branch probably needs the same look. A test should show that a car far ahead leaves max speed unchanged, and that a car within deltaLength lowers it.